After the bot is disposed, its user-stream keep-alive loop keeps running for the life of the process. It keeps calling Binance with fresh clients that are never released, and the socket client stays open. Disposing the bot should end the keep-alive loop, close the socket connection and release the per-pass REST clients, so a disposed bot no longer talks to the exchange or leaks resources.

Right now StartUserStream starts a task that creates _timerRefresh and then loops on while (true). Nothing ever ends that loop, and Dispose clears _actionList and disposes the timer and Client but leaves the loop alone. Every pass also builds a new BinanceClient with default options just to call KeepAliveUserStream, and that client is never disposed, so each keep-alive leaks one. Dispose also never touches _socketClient, so the user-data subscriptions probably stay open too.

I'll add a private _disposed field and set it in Dispose, and the loop condition becomes while (!_disposed). I'll also dispose _socketClient there, next to the timer and Client. This is a plain flag rather than a cancellation token, because the loop already waits out a delay between passes. The cost is that a pass sleeping in that delay finishes waking before it sees the flag, so shutdown isn't immediate. The flag is a plain bool, not volatile, which is probably acceptable for a coarse-grained loop like this, but it's worth a look. For the keep-alive client I'll wrap the new BinanceClient in a using block and declare keepResult as WebCallResult<object> outside it, so the rest of the pass can still read it. A test should check that after Dispose the loop exits once its current delay ends and makes no further keep-alive calls.